The hub test that walks the player across biomes only checks the audio manager's private counters (the stem count and the mode) after each crossing. It never shows that a stem can actually be heard, that the stems are muffled along with the music, or that they fall silent in a biome whose song has no stems. Now that stem coverage is leaving the media slider test, this walk should prove what the player hears: the right stem clips playing at the right volumes, the low-pass reaching the stems, and silence on the stems in the Neon Silent biome.

Today the test builds the hub and marks 1-2A as completed. It loads the hub, then checks the skybox, the song name and the cutoff on the `AudioManager`'s `AudioLowPassFilter`. After the first walk it reads `currentStems` through reflection and expects 1. After the walk to the song2 biome it expects `currentMode` to be 0. Those are internal fields, so the test would still pass if the `StemPlayer` never got its clips, never started its sources, or ignored the low-pass. The media test used to cover the audible side with `ChangeSong` called by hand. That coverage is moving out of it, so the real walk has to carry it.

I'll build a `Stems` object with a low-pass filter, three `AudioSource`s and a `StemPlayer`, and wire its `audioLPF` and `additionalStemSources`. I'll give the `AudioManager` a `songStems` entry for song 3 with three generated clips: Drums, Bass and Lead. A small `Heard()` helper rounds each source's volume to two places, which keeps float noise out of the comparisons. On load, the stem filter should sit at 600 just like the music's own filter. I'll read the music's filter through `Music` now, so the local `am` can go.

After the first walk, into song3's biome, every stem source should be playing and the third should hold the Lead clip. Only the first should be audible, at 0.49, because only one of 1-2's two levels is done. The other two should be at 0. In the song2 biome all three volumes should read 0, since Neon Silent plays without stems. That covers the edge where stems from the previous song could linger. The error check stays at the end. The 0.49 figure matches what the media test used for a single stem at default volume, and it probably depends on that default.